Several test files capture console output by hand: each one swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. Host.Run does the same, and one test class keeps its own private helper for it. The tests should get captured output through one shared place on the test host, so that the capture-and-restore logic lives in a single spot.

Right now the two view-model command tests each build their own StringWriter, swap Console.Out, execute the commands inside try/finally, and then call output.ToString() in their assertions. Host.Run repeats this pattern around HostEngine.SetInput and RunLine. Another test class has a private static Printed(Action) that does the same thing.

I'll move that helper onto Host as an internal static Printed(Action) and have Run go through it. I'll delete the private copy and point its call site at Host.Printed. Then the rename test becomes a one-liner, both tests here take the returned string directly, and the assertions compare against that string instead of a writer.

Keeping it on Host makes more sense than a separate utility class, because Host already owns the console plumbing for Run. The restore still has to sit in finally, so a throwing command doesn't leave Console.Out redirected for the tests that follow.

In the category test, I create the AFCategoryViewModel outside the lambda, so only the two command executions are captured. Anything the constructor prints would no longer reach the assertions, but the asserted strings come from the commands, so that should be fine.

The existing assertions on the "Command: _-AF_…" strings stay as they are and are what the tests pin down.